Adding $select to a SensitiveSearch request breaks the reply: the endpoint sends no rows at all, not even the chosen columns. Clients need $select with SensitiveSearch so they can fetch just the fields they want, such as ID and SURNAME, from the filtered patients.

SensitiveSearch first builds a sensitive filter over patientQuery. It then applies the OData options and ends with `options.ApplyTo(patientQuery) as IQueryable<PatientsModel>`. When $select is present, ApplyTo gives back a queryable of wrapper objects, not of PatientsModel. The `as` cast then turns into null, and the action returns nothing useful. $filter, $orderby and $top keep the element type, so they work. Only projection fails. I could change the return type to a plain IQueryable, but the formatter probably wants a concrete element type. So I'll return IHttpActionResult and build OkNegotiatedContentResult for the runtime type of the ApplyTo result through reflection, passing `this` as the controller. Options become ODataQueryOptions<PatientsModel> so they are typed to the entity. Returning the result as an IHttpActionResult does not change the sensitive filter, which is still applied before ApplyTo.

A test should search with `$select=ID,SURNAME` for one added patient. It should check that exactly one row comes back with the right ID and SURNAME, and that GIVEN is absent.